Several job tests capture what the app's dialogs print by swapping Console.Out by hand, each with its own try/finally restore. This is duplicated boilerplate that is easy to get wrong. The tests should share one way to capture dialog output while an action runs.

Right now, in KeyJobTests, PurchaseJobTests and ChannelTriggerJobTests, each test builds a StringWriter and saves Console.Out. It redirects output, runs the command inside try/finally, restores the console, and then reads dialogs.ToString(). If one copy forgets the finally, every test after it writes into a dead writer. So I want a single helper on BleAppUnderTest that takes an async action, does the redirect and restore, and returns the captured text as a string.

ChannelTriggerJobTests polls the output while the action is still running: it waits until the text contains ApplinkParsefailedMessage. So the helper can't just hand back the string at the end. It should pass the live StringWriter into the action. Callers that don't need it write `_ =>`. The insufficient-contingent tests then assert directly on the returned string, and the KeyJobTests one still checks that creation.FailureMessage stays null. Console.Out is process-global, so this helper doesn't make parallel tests any less likely to collide. That probably needs a separate look.